The QC database recovery code and the QC history loading code use local names that are hard to follow: a misspelled extension variable, generic names like n, found, dbName and t/d1, and names like InstrumentSerial4, testResults4 and results2 that suggest things that aren't true (the short serial is six characters, not four). Anyone maintaining these paths has to decode what each variable means before touching them. I want the locals renamed to say what they hold, with no change in behaviour. The renamed copy still goes in the message shown to the user.

Two methods in this view model need work. The first handles a broken QC database. It splits the file into directory, base name and extension. Then it loops to find a free name of the form base name plus " - Copy " plus an optional number, copies the file there, deletes the original and reports the new name in an error dialog. The second builds HistoryList from QC assay test results for the current instrument serial. When the serial is eight characters long, it also queries a six-character form taken from characters 2 to 7 and puts those results first. The work is purely about readability. The logic is fine as it is, but the names hide it.

In the first method, sqlExtentsion is misspelled. n, found, dbName and dbNewName don't show which one is the full path and which is the bare name shown to the user. That confusion is easy to trip on, because the dialog has to show the name while File.Copy needs the path. I'll use copyNumber, nameTaken, copyPath and copyName. nameTaken reads correctly as the loop condition: keep going while the candidate name is taken. The loop itself stays exactly as it is. The first candidate is still "base - Copy " with a trailing space and no number. The counter is incremented before the next pass, so the second candidate is numbered 1.

In the second method, InstrumentSerial4 and testResults4 are actively misleading, since the substring has length 6. I'll call them shortSerial and shortSerialResults. t and d1 become lookBack and startDate. results2 in the All branch becomes combinedResults. The Last10 branch already uses results, which is clear enough, so I'll leave it alone rather than invent a parallel name. The Russian trailing comments on the two result lists can stay. Only the variable they sit next to changes.

I considered going further, for example folding the duplicated Last90Days and Last1Year branches into a helper. I could also drop the null check on a list that was just constructed, or remove the odd trailing space in the first copy name. Each of those changes behaviour or structure, and I want this to be a review-at-a-glance rename. The trailing space in particular changes the file name the app produces, so it must stay. The dialog text keeps the same wording and now interpolates copyName, which holds the same value dbNewName did.

Edge cases to keep intact: when the serial isn't eight characters, shortSerial stays empty and shortSerialResults stays null, so nothing extra is added. In All and Last10, the short-serial results still come first and only the last 10 entries of the combined list are kept. Current still calls GetAssayTestResults with the serial alone. Every name must be replaced at every use inside its method, or the build breaks. All of these are locals, so nothing outside these methods should need to change. Still, it's worth searching the file to confirm no other method reuses identical names in a way I might half-edit.

For tests, the copy-naming behaviour is worth pinning down if it isn't covered yet. With no existing copy, the target is "name - Copy " plus the extension. With that file present, the target is "name - Copy 1" plus the extension. The dialog message should contain the copy name, not the full path. For history, an eight-character serial should produce short-serial results ahead of full-serial ones, and All should cap the list at the last 10.